The stage file data class carries small bits of needless ceremony: the IntoAbleStages getter copies LoadedDatas into a throwaway local before looping over it, and get_FullPath builds its path into a variable just to return it. Tidy these so the code reads more directly, with no change in behaviour.

IntoAbleStages assigns LoadedDatas to a local TotalDatas and then iterates that local into a Dictionary keyed by StageName. get_FullPath formats persistentDataPath, the sheet name and FileSuffix into a local fullPath and returns it on the next line. Neither local adds meaning or is used again, so I fold them away. The getter loops over LoadedDatas directly and get_FullPath returns the string.Format result.

The one thing to check is whether LoadedDatas is a property that does work, such as reading files. Here it is read only once either way, so inlining it into the foreach still reads it exactly once. The path format stays "{0}/{1}.{2}" with the same arguments. pairs.Add still throws on a duplicate StageName as before. No callers need to change. Any test should only confirm that IntoAbleStages and the full path come out as they did before.